The report class that builds the warehouse movement and inventory datasets is cluttered with local variables that are declared and never used. There are leftover DataSets, counters, running sums and price fields, plus a few assignments that are overwritten right away. They produce a stream of compiler warnings that hide real ones, and they make the aggregation logic harder to follow when someone has to check how the inventory figures are derived. I want these unused locals and pointless assignments cleaned up so the file builds without those warnings. The reports must produce exactly the same results.

Several query methods open with the same block of declarations: dsResult, dsQuery, dsItem, ds, dtTemp and strFieldNameTemp. They seem to have been copied from method to method. In the methods I am touching, dsItem and ds are created and never read. In the ICC_WBMOV query method, strFieldNameTemp is declared and never used. The WBBEW query declares a whole set of accumulators that its foreach loop never touches: strTemp, dlWBEWMTR, dlSTARTQTY, dlENDQTY, strARTICLE, strWBBBESCHICH, strWBBLO, SUM_WBEWMTR, tmpMTR, SUM_WBEWMTRR, tmpLO and the three _LO sums. The per-row inventory routine declares avgprice, NETTP, STARTQTY, dlWBEWMTR and PcNum and does nothing with them. The movement-summary routine has ENDPCNUM, a dtTemp set to null, lastQtyMtr and lastPcNum, all unused. Two methods also build a List<DataRow> named drs that nothing fills.

These are leftovers from earlier versions of the calculations. The cure is to delete them, not to put them to use, because nothing in the current logic needs them. I keep every local that is actually read, such as WBEWMTR, dlTotalPcNum and tmpWBInventory, and I leave the methods' structure alone. This is a cleanup, not a rewrite. The compiler is the real check here. If any removed name is still referenced, the build fails, so anything that still compiles after removal was genuinely unused in that scope. The ds.Tables["WBDATINV"] loop sits in a different method with its own ds, and the build will confirm that.

There are also redundant writes to dwTemp. In the loop that copies WBDATINV rows, dwTemp is set to item and then immediately replaced by tbWBDATINV.NewRow(). The first write is dead, so I drop it. In the two loops over query1 and drs1, the loop variable is copied into dwTemp and then added to the list or deleted. Using drwTemp directly is clearer.

That last change needs care. dwTemp is probably a class member, since it is also reset with dwTemp = null inside a method body and is never declared locally. Today, after the delete loop, dwTemp is left pointing at the last row that was deleted. After my change it keeps whatever value it had before the loop, most likely the last row created in the copy loop. I need to check that nothing after those loops, or in later methods, reads dwTemp before assigning it again. Reading a deleted DataRow would throw anyway, so a real dependency on that value is unlikely. I still want to confirm it.

Nothing outside the file should need to change. Every removal is of method-local state, and no signature changes. I should still search the project for any reference to these names in case some are members instead of locals. The build will catch that too.

For verification, running the affected reports on a fixed date range before and after the cleanup should give identical datasets. That covers the WBBEW movements, the ICC_WBMOVSUM and ICC_WBMOV tables, and the WBDATINV inventory rows, including the rows that the query1 delete path removes. The build should also no longer report declared-but-unused or assigned-but-unused warnings for these locals.